The truck's load factor type now comes from one shared truck load-factor enumeration used across the program, but the BNSF load combinations still test it against an older BNSF-only enumeration. Those checks no longer line up with what a truck carries, so they cannot reliably pick the live-load beta. The BNSF combinations should recognise the strength-I truck factor from the shared enumeration. That truck should get the standard live-load beta and every other truck the alternate one, matching the other combination code. This matters because the live-load factor feeds directly into the factored moments and thrusts.

Each BNSF load combination here (1, 2, 3 and 4) sets a local `f` before building the factored moment and thrust. If `oCulvertData.Truck.LoadFactorType` equals `BNSFLoadFactorTypes.Versipack`, `f` is `gv.AnalysisModel.rBetaLISTND`. Otherwise it is `gv.AnalysisModel.rBetaLIbSTND`. In combinations 2 and 3 that `f` multiplies the positive live-load terms `rMllposUnfTenth` and `rPllposUnfTenth`, added to the dead and earth terms scaled by `rBetaDSTND` and the lateral coefficient `s`. Combination 4 still computes `f`, but its factored moment and thrust as written use only the dead and earth terms, so there `f` has no effect on those two values.

The truck's type information is moving to a shared set of enumerations under `Evvivex`. In the related code the truck type checks become `Evvivex.TruckTypes.Design`, `Legal` and `Permit`. The combination-1 beta in the other load-combination file changes from `LoadFactorTypes.BELNETEC_StrengthIorIV` to `Evvivex.TruckLoadFactors.Strength_I`. So `LoadFactorType` now holds a value from `Evvivex.TruckLoadFactors`. The BNSF comparisons against `BNSFLoadFactorTypes.Versipack` belong to the old scheme. They either stop compiling or, at best, never match, which would send every truck to `rBetaLIbSTND`.

I am replacing the comparison in all four BNSF combinations with `Evvivex.TruckLoadFactors.Strength_I`. The Versipack value previously chose `rBetaLISTND`, and in the other file the strength-I/IV value also chose `rBetaLISTND`. Testing for the shared strength-I value keeps the same two-way split everywhere: strength-I gets the standard beta, anything else the alternate. One option would be a small conversion between the old BNSF enum and the shared one, but that keeps two sources of truth alive. The codebase is clearly moving to the shared types, so a direct comparison is simpler and matches its neighbours. I am also keeping the ternary in all four places, combination 4 included. Removing the unused `f` there is a separate cleanup and would make the four blocks diverge.

The mapping itself is the edge case to watch. With the comparison tied to one value, any other member of `Evvivex.TruckLoadFactors` falls to `rBetaLIbSTND`. That is the intended default, but it is only correct if strength-I is the one shared value that should receive the standard beta for BNSF trucks. I should confirm that with whoever set up the shared enumeration. The explanatory comment above combination 1 still names Versipack and rBetaLIbSTND. Its wording probably deserves a look so it describes the shared value.

Beyond these four blocks, other uses of `BNSFLoadFactorTypes`, `LoadFactorTypes` or the old `TruckTypes` elsewhere in the project probably need the same treatment, and I still need to search for them. The sibling rename of `ProgramActionType.Design` to `ProgramOperationTypes.DesignMode` in the steel selection is part of the same move, but it does not touch this file.

A test should set up a BNSF culvert whose truck carries `Strength_I` and distinct values for the two betas. It should then check that combinations 2 and 3 scale the positive live-load moment and thrust by `rBetaLISTND`. The same case with a different load factor type should use `rBetaLIbSTND`. Combination 4's factored moment and thrust should be the same for both truck types, which confirms the live term stays out there.